Equipment effects are wired to items through a mix of old internal names (Goad, Wither-root, FRAUD, Long Light, Cannonball and others) that no longer match the catalog. The stat penalty reaches the wrong stat: Glass Lunch Tray should take a fifth off max HP per stack, but today move speed drops instead. Every item check should point at the catalog item by its real name.

Right now the stat getter multiplies MoveSpeed by 0.8 to the power of the stack count whenever EquipmentEffects.GoadStacker is held, and zeroes HealthRegen while EquipmentEffects.NoRegen is held. Those constants carry internal names, and other places use yet other schemes: EquipmentCatalog.FRAUD, EquipmentKind.LongLight, EquipmentCatalog.Item.WarmHands, EquipmentId.Cannonball. Nobody can tell at a glance which catalog item a check belongs to, and that is probably how the penalty came to sit on the wrong stat. I am adding one table of ids by item name, each equal to the catalog entry's Id, and routing every Has and Stacks call through it. I will not patch each alias on its own, because that would leave the naming just as split as before.

In this getter I move the multiplier to StatType.MaxHealth under EquipmentId.GlassLunchTray and key the regen cutoff to EquipmentId.RustySpikes. The Has guard stays, so with no tray the value is untouched. The comments should give item names. The trophy Receipt, the XP grab, the snare, the enemy speed, the hurl and the wall-hit sites all need the same renaming. A test should check that two tray stacks give 0.64 of max HP and leave move speed alone, and that Rusty Spikes forces regen to 0.